A shooter whose patrol path heads toward -x fires its bullets on the wrong side and in the wrong direction, behind itself instead of where it is walking. Its red editor gizmo also points to the wrong place during play. Bullets should lead the enemy's movement, and the gizmo should trace the real path.

In shooterAI's firing code, the `outgoing` flag alone picks the side. When it is true, the bullet spawns 0.5 to the +x side with no rotation. The other branch probably spawns on the -x side turned 180 degrees, as in EnemyAI. That only holds if the path runs toward +x. When `endPosition.x` is below `startPosition.x`, the outgoing leg moves left but still fires right. Rather than flipping the path data, I compare `outgoing` with whether `endPosition.x >= startPosition.x`. Then the side follows the real direction on both legs, and a purely vertical path keeps today's behaviour. EnemyAI has the same logic and gets the same fix.

OnDrawGizmos always adds `endPosition` to `transform.position`. Once Start has made it a world position, the line overshoots. I draw to `endPosition` directly when `Application.isPlaying`, and do the same in EnemyAI and MovingPlatform. A test should give a patroller a -x path and check that the first bullet sits 0.5 to the left with `transform.right.x` of -1.